On the Sterling account statement transactions screen, the "previous record" navigation does not move to the previous row. It appears to ask the data procedure for the wrong row. Pressing Previous should bring up the record before the current one, so users can step backwards through the statement.

RowPrevious in WsSterlingAccountStmtTrans builds a SELECT against SysDataSP, passing the user entry ID, the session ID, and a query string made of Qry=1, the search filter, a RowOption value and RowID. It currently sends RowOption=1. RowNext follows right after it and probably builds the same string with its own RowOption. That 1 is most likely the code the procedure reads as something other than "previous", such as first or next. So Previous returns the wrong record. The fix is to send RowOption=3, which should be the previous-row code. I'll confirm that against the procedure and against how RowNext and any sibling helpers number their options.

Everything else in the string stays as it is: the session values, the valNull'd search and the invariant-culture id. I won't restructure the string building. I'm not touching RowNext unless checking its option shows it is wrong too.

A test should pin down that RowPrevious produces "RowOption=3&RowID=" plus the id. It should also check that a search filter still lands before RowOption. Ideally a navigation test would confirm that Previous from a middle row returns the row before it.